I'd like to publish a read-only entity API, a `ReadOnlyEntityAPIHandler` subclass such as one for FAQ items, directly as a configured endpoint with the "APISecured" securer. Today only full `Api`-style endpoints can be configured that way, so a plain read-only handler can't be put at a path like `faq/`. It should work like the existing entity endpoints:

- API-key auth from the Authorization header.
- Paged GET queries with a Content-Range header.
- GET of single items for read-only clients.
- A 405 with `Allow: GET` on writes.
- Not-found for entity types the handler doesn't serve.

This lets us expose narrow, read-only views without writing a whole endpoint class.

Right now `CreateListener` builds the endpoint by calling `Activator.CreateInstance(endpoint.Type)` and casting the result straight to `IEndpoint`. An entity store format handler like `ReadOnlyEntityAPIHandler` is probably not an `IEndpoint` itself, so configuring one as an endpoint type fails at that cast. Also, `SetRequestPointer` only fills the security context's `Pointer` when the handler `is Api`. A handler reached any other way would never see the content pointer that `EntityAPIHandler` reads, and authorization for the method's level would not run.

I see two options. The first is to make every format handler also an `IEndpoint`. The second is to require users to write an `Api`-like wrapper class per handler. Both push HTTP plumbing into code that should only describe entities. I'll add a small adapter instead, `EntityStoreFormatEndpoint`, which holds an `IEntityStoreFormatHandler` and delegates to it:
- Processing, meta requests and last-modified go to the handler.
- Supported methods come from the handler, for the current client and the request pointer.
- Max methods come from the handler.

The adapter also supplies what the handler doesn't know about:
- The raw token, taken from the Authorization header.
- The default error handler.
- The pointer, taken from `Application.SecurityContext`.

`CreateListener` then wraps the instance when it is a format handler, and otherwise keeps the old `IEndpoint` path. The configuration shape stays the same: a path, a type name and a securer. `SetRequestPointer` has to accept the new endpoint type next to `Api`, so the pointer is resolved and authorized for it too.

One edge case is a request path naming an entity type this handler doesn't serve. The pointer resolves to some other content type, and the handler would then act on something it doesn't own. So `ProcessRequest` checks `IsServed` on a `ContentPointer` and throws `PATH_NOT_FOUND`. A null pointer, or one that isn't a `ContentPointer`, falls through to the handler unchanged. Write methods should come back as 405, with Allow listing what the handler reports for that client. For a read-only handler I expect that to be just GET. I'm relying on the listener producing 405 and Allow from `GetSupportedMethods`, which I still need to confirm.

For tests, I'll add a `FaqReadOnlyApi` in the test file that maps `FAQItem` to `FaqDto` with id and title, and register it at `faq/` with "APISecured". The shared `Send` helper gets an endpoint parameter that defaults to `rest/`, so existing calls stay as they are. The new test needs a known item to fetch, so the store fixture will save one FAQ item titled "Z" and keep its ID.

That seeded item shifts the counts in the existing CRUD test, which assumes an empty store plus its own two items:
- The Content-Range total becomes 3 instead of 2.
- The final listing has two entries instead of one.

I'll adjust those assertions rather than isolate the seed, because the fixture is shared.

The new test should pin down four things:
- A paged GET on `faq/` with start 0 and amount 1 returns one element, with `entities 0-0/N`. N is taken from a full listing through `rest/`, so the test doesn't depend on test order.
- The read-only key can GET the seeded item by ID and gets title "Z", which shows the pointer and authorization flow reaches the handler.
- A POST with the full key is refused with 405.
- That refusal carries `Allow: GET`, which proves the method set comes from the handler and not from the client's policy.